When AlneVia is started with a drive file path that does not exist, it does not clearly report the problem. It should print a plain message naming the missing file to standard error and exit with a failure code, so users and scripts know what went wrong.

At startup, CLibraApp prints a usage line to Console.Error and returns false when no drive files are given. Otherwise it goes straight on. It builds m_Config under the application-data folder, registers the doc templates and constructs a CProject from driveFiles. Nothing checks that the files exist. A typo'd path therefore reaches CProject, where it probably fails later with an unhelpful error or crash, after config and templates have already been set up.

I'll check this up front, right after the usage check. I'll find the first entry for which File.Exists is false, print "Cannot open drive file: " followed by that path, and return false, the same way the usage error does. Doing it before config and template registration avoids side effects. Only the first missing file is reported, which is enough. A test should launch the real exe under mono with nosuch.drv and assert exit code 1 and that exact trimmed stderr text. That pins down both the message and that returning false still becomes exit code 1.